Several screens in the test harness come up with their button fields unset. The challenge and rooms screens have no PlayButton. The AI match screen has no re-rack button. The game-over screen has none of its rematch, new match, home or share buttons. There is no setup at all for the rebuttal selection screen. Because of this, flows that depend on these buttons cannot run end to end. The most important one is tapping Rematch after a match, which should either start a new match (charging the entry) or open the no-coins screen. These screens should be set up with their buttons so those flows work in tests without errors.

The setup table in this file builds each screen's manager and fills its serialized fields by reflection through Set. For the challenge and rooms screens it wires the scroll snap and scroll bar and nothing else. The AI gameplay screen gets a MultiPlayerGamePlayManager with _Timer at 10f. The game-over screen gets a GameOverUIManager with opponentAvilableTime and the play-again speech bubbles. Every Button reference these managers hold stays null. Probably the managers show, hide or hook those buttons, for example after the coins are counted or when a re-rack is due. With the fields null, those paths either throw or do nothing, so a rematch tap after a match cannot be exercised.

The remedy is to look up each button by its child name under the screen root and assign it. Because the same lookup repeats about ten times, I'll add a small helper, ScreenButton, that does transform.Find(name).GetComponent<Button>(). The names follow the prefab hierarchy: PlayButton, RearrangeCupsButton, RematchBut, NewMatchBut, HomeBtn and ShareBut. They are inconsistent, but they are what the hierarchy uses and what tests tap. I could create buttons in code, but finding the existing children keeps the tap-by-name session commands pointing at the same objects the managers control.

Most fields are private, so they go through Set. _ResetPatternButton on the match manager is assigned directly, like _Timer already is. The rebuttal selection screen needs a RebuttulSelectionUIManager, a spelling I keep because it is the type's name. It gets _CloseButton, _RebuttalButton and _WatchVideoButton, where the last is found under "WatchVideoBut". If any child name is wrong, Find returns null and GetComponent will throw at setup. That is acceptable, since it fails loudly rather than later in a test.

In the tests, the unused OneOnOne helper can go. The ladder test should then continue after the game-over assertions.

The new assertions should pin down both outcomes of a rematch tap:
- On the losing path, tapping RematchBut must open NoCoinsScreen.
- On the winning path, where coins reach 3000, tapping RematchBut must reopen AIModeGamePlayScreen.
- That rematch must leave 2500 coins.
- It must produce a fresh rack of ten cups, read through _PatternGenerator.GetTotalCups(1).
- Host.ErrorCount must stay at zero, which is what catches any remaining null button references.